When grid input columns are built from a column-definition table, the CopyData setting is never read, so a column cannot be marked there as excluded from data copying. The definition table should be able to control CopyData like the other column settings, with existing tables unaffected.

GridInputColumnAttribute.FromRow builds an attribute from a DataRow, reading DataType, Edit, NotAllowEmpty, Sum, DecimalLength and ConsultCode through the Text helper, which takes a column name and a default string, and then parses the result. CopyData is not among them, so a column built from a definition table always keeps whatever default the attribute has for CopyData, and there is no way to turn it off from the table. I'll read CopyData the same way as Edit and NotAllowEmpty, with bool.Parse and a default of "True". That default should match the attribute's own default, which I still need to check, so that tables without the column, or with an empty value, behave as they do now. I'll also put CopyData into the summary's list of columns, placed before Sum.

An edge case is a value that bool.Parse cannot read, such as "1" or "Y". That value would throw, the same as for the other boolean columns. I'm keeping that behaviour the same on purpose so all the boolean settings stay consistent. A test should check three cases: the table has no CopyData column and the result is true, the value is "False" and the result is false, and the other settings are still read unchanged.